The remote-diagnosis view in vCloud.Windows.Views.RemoteDiagnosis does not compile. It imports two namespaces that nothing in the solution declares, so the build fails before the new consultation export can be used. The view should build against namespaces that actually exist.

The file imports vCloud.Video.Management.Utilities and Alsaren.vCloud.Report.PdfSharp. No project declares either namespace, so each using directive is a compile error. The view still needs ExcelBuilder for the sheet it writes when exporting consultations. ExcelBuilder lives in vCloud.Windows.Utilities, so I import that namespace in place of the first. Nothing from the PdfSharp namespace is used here, so that import can simply go. I keep both old lines as comments explaining why they are dead, so nobody puts them back. I considered adding a stub namespace to satisfy the old imports, but that would hide the real location of ExcelBuilder.

Other files are changing in step. They add the consultation record fields, the local image and video lookups, and the export view model. I still need to check that no other name in this view resolves only through the dropped imports. If one does, it becomes a new error or binds to a different type with the same name. The test is a clean build, plus an export run that writes the sheet.